The event and response handlers in the DataManInterop access implementation are cluttered with needless temporaries. Nearly every catch block copies `ex.ToString()` into a local before passing it to `NiwDebug.WriteLine`. Some handlers declare a local only to use it once. The login/timezone path spells out `System.Runtime.InteropServices.Marshal` in full even though `Marshal` is already used unqualified nearby, and it has stray double semicolons. I want this file tidied so the handlers read plainly and are easier to review. Logging output, marshalling and all runtime behaviour must stay exactly as they are.

The file bridges managed events to native callbacks. Each handler allocates unmanaged buffers with `Marshal.AllocHGlobal`, marshals a structure into them, builds an `EventParams` or `ResponseParams`, and invokes a callback. A catch block logs the exception, and a finally block frees the memory. The catch blocks are all the same shape: a local `exstring` is assigned from `ex.ToString()` and then passed to `NiwDebug.WriteLine` along with a tag of either "[IDataManAccessImpl.OnEvent]" or "[IDataManAccessImpl.OnResponse]". The local adds nothing, so I'll inline the call in every catch. I'll keep each existing tag string exactly as it is, even where a tag looks mismatched with its handler. Retagging would change log output, and that isn't what this cleanup is for.

There are a few other single-use temporaries. In the autoscan handler, `sz` is declared as 0 and then immediately assigned the clamped length of `d.chName`. I'll fold that into a single initialised declaration. `sz` is reassigned further down for `chModel` and the later copies, so it must stay a mutable local, and the clamp expression itself must not change. In one event path, `object en = e.Data` exists only to feed `Marshal.StructureToPtr`, so I'll pass `e.Data` directly. `StructureToPtr` already takes an object, so overload resolution is unaffected. In the `VNP_IV_RULE_INFO` branch, `dd` is just `e.Data as byte[]` handed straight to `ObjectByteArrayConverter.ByteArrayToObject`, and that can be inlined too. A non-byte-array `e.Data` still arrives as null, exactly as before, so whatever the converter does with null is unchanged.

In the login/timezone block, `buf_login` and `buf_tzone` are sized with the fully qualified `System.Runtime.InteropServices.Marshal.SizeOf`. A few lines later the combined `buf` uses plain `Marshal.SizeOf`, which shows the namespace is already imported. Shortening these is purely cosmetic and resolves to the same type. The `as VNP_RES_LOGIN; ;` and `as VNP_RES_TIMEZONE_INFO; ;` lines end with a redundant empty statement, which I'll drop.

I considered going further. One option is pulling the repeated try/catch/finally into a shared helper that takes the marshalling work as a delegate. Another is replacing the clamp ternaries with `Math.Min`. Both would shrink the file more, but they reshape control flow around unmanaged allocation and release. That raises the review burden and the risk of leaking or double-freeing in a file that is probably hard to exercise without real devices. I'm limiting this pass to local, mechanically verifiable simplifications. Each edit leaves the same expressions evaluated in the same order, minus a variable binding.

A few edge cases need checking. Inlining `ex.ToString()` evaluates it at the same point as before, and nothing mutates `ex` in between. Dropping `en` does not change boxing, because `e.Data` is already typed as object. The finally blocks that free `ip` and `i2` stay untouched, so allocation and release pairing is preserved. No public signatures change, and no callers elsewhere need updating.

For tests, the behaviour to pin down is that the output is identical. A handler given a payload that makes marshalling throw should still log the full exception text under the same tag and still free its buffers. The autoscan path should still copy at most the destination length of `device_name` and `model_name`. The login/timezone response should still produce a buffer whose size is the sum of the two structure sizes, holding both serialized structures.